In the sort node, the "Value" sort mode orders elements by their raw index, so the order never changes. It should instead evaluate the node's Value expression for each element and sort by that result. This would let users sort by any computed quantity.

In the comparer, SortType.Value compares x.Item2 and y.Item2 directly as ints. Item2 appears to be the element's index, so the comparison sorts by original position and ignores the Value parameter. The m_Value field already holds a parameter whose DataForwarder can be pointed at an index. I intend to set it to x's index, read m_Value as a float and keep it, then set it to y's index, read it again, and compare the two floats with Comparer<float>. The first result must be stored before the index is moved, because reading m_Value returns whatever index it currently points at.

I still need to check that m_Value is set up with the right input data before sorting starts. The comparer now changes shared forwarder state, so sorting must stay single-threaded. NaN values would sort before every other value, because Comparer<float> treats NaN as the smallest. A test should use an expression such as a negated index and confirm that it reverses the order. It should also cover ties.